The data type tag enum used by the BACnet model is being brought onto one naming scheme, and code that names its members the old way no longer lines up with it. Today some files use names like BACSTAC_TYPE_LOGICAL or BACSTAC_TYPE_BITSTRING, while others use a different scheme such as BAC_UINT or BAC_CHOICE_PRIO, for the same kinds of tags. Every reference in the model should use the current member names so the project builds and reads consistently. Behaviour must not change: each tag number should still produce the same value class and pass or fail the same type checks as before.

This file turns native property contents and XML nodes into model values. It casts value->tag to BACSTAC_DATA_TYPE and switches on it. NULL and BITSTRING produce a CNullBacVal. LOGICAL, UNSIGNED32, SIGNED32 and REAL each build their matching value class. DOUBLE, OCTETSTRING and CHARSTRING fall through without setting Value. ENUMERATED builds a CEnumeratedBacVal and attaches the contents. On the XML side, the type attribute is parsed as an int and cast to uint. The node is accepted only if that value is less than or equal to REAL, so negative numbers and anything above REAL are rejected. All of these references use the BACSTAC_TYPE_* spellings.

The trouble is that the enum is meant to carry a single set of names, and two sets are in use across the model. This file and the XML deserializers use BACSTAC_TYPE_*. The priority-array code uses BAC_NULL, BAC_UINT, BAC_REAL, BAC_ENUM_VALUE and BAC_CHOICE_PRIO. I'm moving every reference to the BACSTAC_DATA_TYPE_* form. Some names change shape along the way: LOGICAL becomes BOOLEAN, UNSIGNED32 becomes UNSIGNED, SIGNED32 becomes SIGNED, BITSTRING becomes BIT_STRING, OCTETSTRING becomes OCTET_STRING, CHARSTRING becomes CHAR_STRING, and the log-record, date-time, recipient and time tags follow the same pattern. The priority choice becomes PRI_ARRAY_ITEM.

I could instead keep the old names as aliases inside the enum and leave the call sites alone. That would keep two or three spellings for one value alive indefinitely, and that drift is the problem I'm fixing. So I'm renaming the references and leaving nothing behind to fall back on.

The main risk is the numbers. The switch comments record NULL as 0, BOOLEAN 1, UNSIGNED 2, SIGNED 3, REAL 4, DOUBLE 5, OCTET_STRING 6, CHAR_STRING 7, BIT_STRING 8 and ENUMERATED 9. The XML range check depends on REAL staying at its position, because the comparison accepts everything numerically up to it. Two old names now map to one new name in several places. BAC_UINT and BACSTAC_TYPE_UNSIGNED32 both become UNSIGNED, and the same happens for NULL, REAL and the enumerated tag. I still need to confirm in the enum definition that each pair really had the same value. If they did not, the priority-array decoding would quietly start matching a different tag. The other deserializers compare parsed type numbers against BIT_STRING, TIME, RECIPIENT, UNSIGNED, BOOLEAN and DATE_TIME, and they need the same care. Anything else in the project that still uses the old spellings has to move too, and the compiler should catch those.

A test should feed each tag number from 0 to 9 through the switch and check that it yields the same value class as before. For 5, 6 and 7 it should check that Value is left as it was. It should pin the XML boundary: a type equal to REAL is accepted, REAL plus one is rejected, and a negative number is rejected. For the priority path, it should check that NULL, UNSIGNED, REAL and ENUMERATED items inside a PRI_ARRAY_ITEM still decode to the same values. The XML type checks in the other deserializers should keep accepting the same numbers and throwing OblerioXMLDeserializeException for the others.